The requested date/time message on the booking view model begins as null until something assigns it. Bindings or code that read it before then can hit a null instead of text. It should begin as an empty string so consumers always get a usable value.

The view model keeps `RequestedDateTimeMessage` in a plain backing field, `_requestedDateTimeMessage`. That field has no initializer, so it stays null until the setter runs. Any binding, or any code that concatenates, measures or compares the message before then, gets null. A label might show nothing or behave oddly, and a call like checking its length would throw. The simplest fix is to give the backing field `string.Empty` as its starting value. Coalescing in the getter would also work, but it would hide nulls that are set on purpose later, and it adds a check on every read. The initializer fixes only the startup state, which is where the problem is.

The setter still accepts null, so a later assignment of null would bring the problem back. Callers that assign the field probably need a look for that. A test should pin down that a freshly built view model returns an empty, non-null `RequestedDateTimeMessage`. It should also check that setting a value still raises property change as before.